Cancelling the mini wizard while its working thread is busy can freeze the installer. AcceptCancelBox suspends the working thread first and only then builds the confirmation text and writes it to the trace. If the suspended thread holds a lock that those calls need, the cancel prompt never appears and setup hangs. Cancelling should always bring up the prompt.

Right now AcceptCancelBox calls miniWorkingThread.Suspend() if the thread exists. Only afterwards, inside the try, does it read Package.ProductName, format Configure_ConfirmCancel through the GlobalizationService, write the text with Utils.TraceMessageBox and fetch the title string. Suspend stops the thread wherever it happens to be, possibly while it holds the package's lock or the trace's lock. Reading the product name or writing the trace then waits on a lock that will never be released, so the UI deadlocks. I want to gather both strings and write the trace before suspending. Once the thread is paused, only InformationBox.Show runs, and it takes neither lock. The try/finally that resumes the thread stays as it is. I am not replacing Suspend with cooperative pausing, because that would touch the worker's whole design.

One edge case: the trace entry and the strings are still produced when miniWorkingThread is null, as they were before. That is harmless. The thread can still move on a little between the read and the pause, but the only effect is a slightly stale product name. A test should start work that holds the package's lock, trigger cancel, and assert that the prompt is reached instead of hanging.